The clean-update endpoint, UpdateCleanPartyPartyPhonePartyAddressByCode, does not do what callers expect. Today it adds a new phone beside the old ones instead of replacing them. It leaves a party that has no address without one. It also carries birth-related fields (IsBirth, OldIdentificationCode, NationalIdentificationCode) that the clean update should not take. What is wanted is for a clean update to replace the party's phones with the one supplied, and to rewrite the existing addresses or create one when the party has none. It should require Code, validate Name, Type and IdentificationCode, and leave phones alone when no phone is sent. Integrators rely on "clean" meaning the stored contact data matches the request.

The current tests describe a clean update that only rewrites rows it happens to find. In the existing scenario for party 141, a call with IsBirth = true and an empty LastName keeps "Kamali". It ends with two phones, the new one added next to the old, and it keeps both addresses with zip codes 111 and 222. That is "keep what is left out" behaviour, and it is not what a clean update should mean. The request model also still exposes IsBirth, OldIdentificationCode and NationalIdentificationCode. As a result, validation messages such as "LastName Is Null or Empty" and "Max Length NationalIdentificationCode : 40" belong to a birth-update path that does not fit here.

There are also two definitions of UpdateCleanPartyPartyPhonePartyAddressByCode among the GNR repository sources. I want a single implementation to be the one that compiles. I will fence the second copy with #if false and add a note that the copy in RepositoryParty.8.cs is the one built. I prefer this to trying to reconcile two bodies in place, because only one can be the real behaviour. It also keeps the other copy readable for reference while the built one is reworked. I should still check that nothing else depends on members inside the fenced block.

On the view-model side, the clean-update request drops IsBirth, OldIdentificationCode and NationalIdentificationCode. The nullable-field update model that lists Name, LastName and IdentificationCode drops OldIdentificationCode and NationalIdentificationCode. Another small model gains an int Type. Any callers that set the removed properties probably need a look, since they will stop compiling or stop being honoured.

The behaviour I want has three parts. If a Phone is supplied, the party's phone rows are replaced by exactly one row. Its PartyPhoneId comes from FMK.IDGeneration, so LastId for 'GNR.PartyPhone' equals the new id. If no phone is supplied, the existing phone stays put. For addresses, a party with existing rows has every row rewritten with the supplied Address. Party 105 has two, so both read "Clean 105" afterwards. A party with no address gets one new row carrying Address and ZipCode.

Validation order matters because the tests pin exact messages. A missing Code gives "Application Error : Code Required". A missing Type gives "Type Is Not Null or Zero". Missing Name with a valid Type gives "Name Is Null or Empty". An IdentificationCode longer than 40 gives "Max Length IdentificationCode : 40". An unknown code gives "Party Not Found 9999". None of these refusals may modify party 111, which must still read Kian Shams.

For the tests, the party 105 flow drops NationalIdentificationCode and asserts exact collections instead of Contains. That makes a leftover old phone or a skipped second address fail. The party 141 scenario becomes a new case. It first deletes the party's addresses and calls with phone and address data. It asserts a single phone whose id matches IDGeneration, and a single address ("New 141", "333"). It then calls again without a phone and checks that exactly one phone remains. This covers replace, create and keep in one fact.